Several places in the app's event handling wrap values in explicit casts that add nothing. They cast the main window reference to a WPF Window every time it becomes the owner of a child window or is passed into a mini-game. They cast the current time to long before it is stored as the last-launch date, and they cast the current screen before its monitor handle is looked up. This noise makes the code harder to read and hides the real types. It should read cleanly, and the app must behave exactly as it does today.

Many spots in this file assign MainWindow.tempMainWindow as the Owner of a child window: playWindow, animationDebugWindow, introWindow, dialogBlockWindow, noteWindow, testWindow_Entrance, and the mini-games with their tutorials. The same reference goes into the SlotGame, ShootingPlane and WhackAMole constructors. Each time it is wrapped in a (System.Windows.Window) cast. Two other casts look the same: DataCollectionHelper.GetCurrentTime() is cast to long before it reaches AchievementHelper.UserRecord.SaveItem for OMNI_LastLaunchDate, and currentScreen.screen is cast to Screen before DpiHelper.GethmonitorFromScreen. None of these casts appears to narrow or convert anything. They are noise, and they also suggest the declared types are looser than they are.

This cleanup is only a no-op if the declared types already match what the casts claim. I still need to check each one. tempMainWindow should be declared as MainWindow or Window, not object. The screen field on currentScreen should be typed Screen. GetCurrentTime should return long. If tempMainWindow were declared as object, dropping the cast would simply fail to compile, which is harmless because I would see it at once. The numeric case is more subtle. If GetCurrentTime returned something like int or double and SaveItem had several overloads, removing the cast could make the call bind to a different overload with no error, and the record would then be stored under a different type. So I need to confirm both the return type of GetCurrentTime and the overload set of SaveItem before I touch that line.

I am removing the casts instead of adding a typed local or a helper property for the owner window. A helper would add a new name for something the field already expresses, and it would spread the change into other files for no gain. Plain removal keeps each call site as it is and only drops the redundant part. I am also not changing the type of tempMainWindow, since that would reach beyond this file.

Some edge cases stay as they are. The Owner assignments in the debug branches, the Customize-directory branch and the first-open tutorial flows keep their current order and conditions. For example, the tutorial's Owner is still set before ShowDialog, and slotGame's Owner is still set right after it is constructed. Only the expression on the right-hand side gets shorter. For the monitor lookup, GethmonitorFromScreen should receive the same object, so the full-screen hiding logic that follows it should not change. If GethmonitorFromScreen is overloaded, I should check that the uncast argument still picks the same overload.

Nothing outside this file should need to change. Every affected line either assigns to a Window-typed Owner property or passes an argument whose parameter type already matches. If the build shows an ambiguity or a new overload choice anywhere, that means one of my type assumptions is wrong, and I should keep the cast at that spot.

A test does not need new behavior checks. It should pin down that nothing changed. The build should pass with no new warnings. A debug launch should still open each child window owned by the main window, so they minimize and close with it. Each mini-game and its first-open tutorial should still open over the main window. On the first launch of a new day, OMNI_LastLaunchDate should be saved with the same value type as before, so existing saved records keep loading. Full-screen detection on the mascot's own monitor should still hide it as it does now.